The runner component guards against cases that should not happen in a correctly built level. A runner with no base point, or no route to its target, quietly does nothing or moves straight to the target. A missing event manager is skipped in silence. These paths hide broken scene setup instead of surfacing it. The runner should assume it is set up correctly: a configured base point, routes from the nav graph, and a live event manager. Its redundant summary comments should also go, matching the leaner style of neighbouring components.

Today `Run` snaps the object to `CurrentPoint` only when it is idle and `CurrentPoint` is non-null. It takes the route from `NavGraph.GetRoute`, but falls back to a one-point list holding just the target when that returns null. `RunToBase` does nothing when `_basePoint` is null, and arrival dispatches `HasRun` through `EventManager.Instance?.`. Each of these masks a misconfigured object. A runner without a base point stays still forever, and a disconnected graph turns into a straight-line glide through walls.

I'm dropping the guards rather than adding logging to them. The components around this one are being trimmed the same way: the work, producer and task classes lose their defensive defaults and summaries. A NullReferenceException pointing at the runner is a clearer signal than a silent no-op. So `Run` always snaps an idle runner to `CurrentPoint`, `RunToBase` always calls `Run(_basePoint, null)`, and the event goes out through `EventManager.Instance` directly. The XML doc comments go as well.

One edge case needs a look. If `GetRoute` can still return null for an unreachable target, `_route` becomes null. `IsRunning` is then false and `onArrived` is never called. I should check what `GetRoute` returns in that case, and whether any caller relies on the old straight-line fallback. A test should pin down three things. An idle runner jumps to its current or base point when a run starts. It follows the graph route to the target, dispatching `HasRun` once before invoking the callback. A runner missing its base point fails visibly.